The custom property type for free text is being renamed from String to Text. The custom property UI code still uses the old name, so it no longer builds. It needs to use the new name while still loading and saving text values exactly as before.

Today the view model refers to CustomPropertyType.String in two places. When it loads, the switch on mDefinition.PropertyType reads the facade value "as string" into StringValue, so a non-string value becomes null. In the change handler, only a String-typed property that is not under mSuspendUpdates calls executeSetCustomPropertyValueAction. I point both at CustomPropertyType.Text and leave the logic alone. I could instead keep an alias member for String in the enum, but two names for one type invite drift, so I update the callers.

Other switches and comparisons on the enum still need a look. So does any place that persists the type by name, because a stored "String" would probably stop parsing. The comment about setting BooleanValue on a String property could say Text. A test should pin down three things: a Text property loads into StringValue, editing it raises the set action, and setting BooleanValue on it changes nothing.